The sample projects the client tests build and run still live in numbered directories like "007_src" and "003_CSharp". Those names say nothing about what each sample is. Samples should sit under descriptive paths such as Samples/AdvancedSecurity, and every test that locates a sample project should find it at its new location.

This test builds a ConnectionFactory, points setLoginSPI at Welrano.Samples.AdvancedSecurity.LoginSpiImpl, and loads the library through RunningProgram.assemblyOf("007_src/LoginSPI.csproj", "netstandard2.0"). The numbered folder has nothing to do with the sample's namespace. Once the projects move under Samples/<Name>, that path no longer resolves, so the SPI library can't be found. I take the folder name, Samples/AdvancedSecurity, from the namespace LoginSpiImpl already uses. I keep the target framework argument as it is and leave the console capture untouched.

The same fix applies to every hard-coded project path: Chat, MapTalk, QueueRoundTrip, Requestor, ReliableChat, SharedSubscriptions and TransactedChat. I also need to check whatever else references the old folders, probably the solution file and project references. The existing tests already cover this. If they build and launch each sample from its new path, the move is complete. A path I missed should fail there when that sample's project can't be found.